Country-to-continent lookups return NotApplicable for any region whose name has more than one word. "North America" from the country table, or "United States" from the current culture's region name, keeps its inner space after upper-casing, so it never matches the space-free keys in the continent table. Users in the Americas get no continent at all. Multi-word names should resolve to their continent, while labels with no continent key, such as "Middle East", should still give NotApplicable. The comments should describe the corrected behaviour.

Today the loop over GeoLocation.ContinentToFullName compares column 0 against abb.Trim().ToUpper(). Trim only strips the ends of the string. The keys in column 0 are upper-case with no spaces, so "North America" becomes "NORTH AMERICA" and never equals "NORTHAMERICA". The lookup falls through to NotApplicable. The culture path is hit the same way: it takes the RegionInfo EnglishName, splits on '-', trims and upper-cases it, and passes it to ContinentFromAbb. So "United States" arrives with its space intact. The comments even record this as expected behaviour, which is the part I want to reverse.

I could re-key the table with spaced entries such as "NORTH AMERICA". That would leave the table's convention mixed and still break on stray double spaces. The better fix is to remove every space from the incoming value before it is upper-cased and compared, so multi-word names match the existing space-free keys. The comparison itself can stay an exact equality. I then rewrite the three comments to match. The one on ContryContinent should list "North America" among the labels that reach a key. "Middle East" has no key, so it stays NotApplicable. Per the updated comment, "United States" should resolve to Americas. I still need to confirm that the table really holds a key it normalises to, and I need to find where the normalisation belongs so both callers get it.

The Continent enum now lives in its own file. Its member names, including the "Antartica" spelling, must match what the tables produce, because the results are parsed into it. Tests should check that "North America" gives Americas and "Europe" gives Europe, and that "Middle East" still gives NotApplicable. They should also check that a US culture gives Americas, and that padded input such as " asia " still resolves to Asia.